When a player buys a spin in the casino, the reward wheel does not visibly spin. It swings the short way straight to the prize slot. The wheel should turn round past every slot before stopping on the chosen prize, so a spin feels like a spin.

In CasinoView the wheel is driven by a DOTween.To call that gets and sets RotateObject.transform.rotation as a quaternion, with the end value given as a Vector3 of Euler angles. The comment says that choice alone makes the tween go through the full angle. The wheel's behaviour says otherwise: the tween still takes the shortest quaternion path, so a large destination angle collapses to a small swing. The fix is to call SetOptions(false) on that tween, before SetEase, so it rotates through the whole angle. The comment needs correcting to credit SetOptions(false). The ease choice and the OnComplete that grants the captured rewardId stay as they are.

The current casino test only checks the outcome, and a short swing passes it. I want it to tap CasinoView.BuySpin directly and step EngineLoop 195 times. After each step it should record which 45-degree slot the parent of RewardImages[1] sits in, using eulerAngles.z, which lies in 0 to 360 and so maps to slots 0 to 7. It should then assert all eight slots were seen. I still need to check that 195 steps cover the tween's duration. The existing checks stay: the "(4 Diamond)" text and a final angle between 35 and 55 degrees.